The override and pause screens name the omit style and platform values inconsistently, for example OMITStyle.SinglePageOnDemand and BlazePlatform.Envoy, and sibling screens use other spellings again. The screens should all use the same Settings.OMITStyle and BlazePlatform members, so the code builds and each screen picks the omit label and language row the same way.

In this file, both places that fill the OmitType row compare Settings.OmitStyle to OMITStyle.SinglePageOnDemand to choose between the OMIT_SINGLE and OMIT_TOGGLE labels. The LANGUAGE row is gated on BlazePlatform.Envoy. The related screens are being moved to one vocabulary: Settings.OMITStyle.Single and Toggle, BlazePlatform.Blaze, ScannerMode.None, PatchDetectionSource.NoPatchDetection and IDPSensitivity.None. These references probably do not match the enums as they are declared now. I'll rename both omit-style comparisons to Settings.OMITStyle.Single and keep their branches as they are. I'll gate the language row on BlazePlatform.Blaze, the member the other screens test.

Switching the platform member is more than a rename. It decides which platform shows the language row, so I need to check that Blaze is really the platform meant to get it. Any other code in this file that still uses old member names needs a look too. A test should pin down two things: the OmitType row shows OMIT_SINGLE exactly when the style is Single and OMIT_TOGGLE otherwise, in both places it is built; and the LANGUAGE row appears only when GetBlazePlatform returns Blaze.